The container field that holds the default presets in the BavOF code is still flagged as changeable with an old Kennzeichen name that no longer matches the set the rest of the code now uses. Both places that create this field should flag it as editable under the shared name, so it reliably stays editable.

This file creates `DatenEfis` in two places. One is the setup that calls `ErlaubteVoreinstellungen` and then `ErstelleEfisFuerStandardvoreinstellungen`. The other is the lazy path that builds the field only when `DatenEfis` is null, before it loops over the presets. Both add `BT_Kennzeichen.ZustandIstAenderbar`. Other BavOF files are moving to one vocabulary: `Enabled` for editable, `Unsichtbar` for hidden, `NurAnzeige` for read-only. They replace older names such as `WERT_BEWEGLICH`, `Editierbar`, `SchreibSchutz` and `Ausgeblendet`. So `ZustandIstAenderbar` is probably either gone or no longer read the same way.

I switch both places to `Enabled` rather than keep the old member as an alias. Other code now tests `HatKennzeichen(BT_Kennzeichen.Enabled)`, and an alias would not match that check. The two places must stay the same, or the flag would depend on which path created the field. A `DatenEfis` that already exists is not flagged again, and that stays so. Any remaining use of the old name elsewhere still needs a look. A test should check that `DatenEfis` carries `Enabled` after each path.